Since the WPF client started loading lists on a background thread, SQL Server data access can hit the generated-SQL cache from several threads at once. That can corrupt the cache or return bad SQL. Concurrent callers should always get correct cached SQL.

CachedSql builds a key from the kind and the type's FullName. It checks SqlCache.Get, and on a miss it calls generate and stores the result with Put. None of this is synchronized. Now that the WPF part loads lists off the UI thread, two threads can interleave inside the cache. Whether that is harmful depends on how SqlCache is built, which I still need to check, but a typical non-thread-safe map or LRU structure can be corrupted by concurrent Put and Get calls. At the very least, two threads can both miss and both generate.

The simplest fix is to lock on the SqlCache instance around the whole get, generate and put sequence, and return from inside the lock. That makes lookup and insert atomic and means generate runs once per key. Holding the lock while generate runs serializes SQL generation. That seems fine, because generation is probably cheap and happens only on a miss. Before relying on this, I should check that nothing else touches SqlCache without taking the same lock, and that generate never re-enters CachedSql in a way that would matter. A test should run many threads at once against the same and different types, and check that each caller gets the same SQL string and that no exception is thrown.